Dragging one TreeView node onto another with the TV节点拖放 helper does not work when the tree has no ImageList. The drag falls into the icon-width adjustment as if the node had an icon, and the drop never completes. Dropping node A on node B in a plain, image-less tree should raise 节点拖放完毕 with A and B and leave A as a child of B. Image-less trees are common, so this matters.

The drag-capture code widens the captured area and shifts it left by the icon width plus a margin when the dragged node "has an image". It decides this by checking whether 拖动的TV节点.ImageKey IsNot Nothing, or ImageIndex is not -1. An unset ImageKey on a TreeNode is probably an empty string rather than Nothing. If so, the first check is always true, and the code then reads TreeView.ImageList.ImageSize. In a tree without an ImageList that probably throws, which ends the drag before the drop event. I will compare with `<> ""` instead. VB's string comparison treats Nothing and "" as equal, so one test covers both an unset and an empty key. I leave the ImageIndex test as it is. I could also guard on ImageList being non-null, but the intent is "does this node have an icon", and the key check is what is wrong.

To pin this down, I'll write a test with a form and a docked TreeView holding nodes A and B, and no images. I bind a new TV节点拖放 and drive OnMouseDown on A, OnMouseMove over B, and OnMouseUp on B through reflection, since those methods are not public. The test checks three things: the event reports "A>B", only B remains at the root, and A is B's first child. The form has to be shown so node bounds are real. Other callers that test ImageKey the same way still need a look.